The SQL sync test builds its Raima formula book with a private helper. That helper makes "Sync Book: Sky (S-1) in Interior Flat, a gallon of 1 oz 24 shots of R" through the program's own creator. Other tests now need the same kind of Raima book with no SQL database yet. These include the start-up schema conversion test and the /update convert-and-attach test. Copying the helper into each of them would let the books drift apart. The sync test should use the one shared way to make such a book, giving the book's name, and its behaviour should stay unchanged.

Today the sync test class has a private static CreateBook(folder, part). It fills a NameDat with ounces and shots and a minor unit of 48. It builds one FormulaColorItem for Sky S-1 (INT, FLAT, Base 1, Gallon, R at 1 oz 24 shots) and wraps it in MelbezaDatabaseConverterData with a Gallon of 128. It then calls FormulaBookDaoRaima.CreateFormulaBook with the name hard-coded as "Sync Book". Last, it copies NAME.DAT to name.dat, because file names are case-sensitive here. TheSyncReadsTheInstalledFormulaBooks runs it through FreshDomain.Run with GetType() and the method name, so the book is made in a fresh domain, as an earlier run would make it.

The shared test helpers in Enterprise.Tests.GalsaRio now have a public static TestDatabases.CreateRaimaFormulaBook(folder, part, name). Its body is the same, except that the book name is a parameter. The Dalmelor fixture's InstallRaimaFormulaBook already calls it through FreshDomain.Run, so there is no reason to keep a second private copy here. I am deleting CreateBook and pointing FreshDomain.Run at typeof(TestDatabases) and nameof(TestDatabases.CreateRaimaFormulaBook). I pass "Sync Book" explicitly as the third argument, so the book the sync test checks keeps the same name and contents. The method has to stay static and return object, because FreshDomain.Run finds it by type and name and calls it with the given arguments. Leaving the test on its own helper would be simpler, but then any future change to the sample book would have to be made in two places.

This file needs a using for Enterprise.Tests.GalsaRio so that it can name TestDatabases. I should probably check whether the usings for NameDat, SmartObservableCollection, the Raima DAO and similar types are still needed once the helper is gone. I am leaving them for now, since other parts of the file may use them. The Dispose cleanup, which deletes the installation folder, stays as it is.

The test itself asserts nothing new. It should still build CD.DAT with this one book, run the sync the way SqlUpdate's Main sets it up, and find the book converted from its Raima files. If the shared helper writes name.dat the same way, the result is unchanged.